The rail vehicle classes (the base player rail vehicle, the diesel loco, the wagon) and the player squad class pack most of their small methods onto single lines, with the braces and the return on one line. This clashes with the brace style used elsewhere in the project. It makes these files harder to scan, to set breakpoints in and to review. I'd like every method and property body in these classes written out over separate lines in the project's usual style. The squad reset should use a plain null check instead of the null-conditional call. Nothing about behaviour, prices or save data should change.

Right now the abstract rail vehicle class puts most members on one line: the type queries IsLoco, IsPasWagon and IsFreightWagon, the brake, engine and fuel getters, the three Is...Ok checks, the price methods that multiply (100 - state) or the refuel quantity by the Inapp coinPrice, FixBrakes, and the empty virtual Refuel. The subclasses and PlayerSquad do the same. That includes the Capacity property getter on the diesel loco. The code works. It just doesn't match the multi-line brace layout the rest of the codebase uses, and a one-liner can't take a breakpoint on its return alone.

I'll do a purely mechanical reformat. Each body opens its brace on the signature line, puts the statement on its own line and closes on the next. I keep modifiers, names, signatures and the explanatory comments above GetFormattedEngineState, GetRefuelQuantity and OnlyPasWagons exactly where they are. The compactness of the code might suggest expression-bodied members as an alternative. But that just trades one one-line form for another and still doesn't match the project's style, so I'm not going that way. For the same reason I'm leaving the arithmetic alone, even where it could be tidied.

There are a few edge cases. The empty Refuel in the base class stays empty, just split across two lines. The parameterless constructors on PlayerDieselLoco and PlayerWagon get the same treatment, and I don't touch their bodies. The one non-whitespace change is in PlayerSquad, where profile.currentPasMission?.CancelMission() becomes an explicit null check around the call. That should behave the same for an ordinary C# class. Whether PasMission is a plain class or derives from a Unity object type still needs a look, because with a Unity object the two forms can treat a destroyed instance differently.

No callers need to change, since no signatures move. A test should pin down that behaviour is identical. A brake at some value below 100 should still price at (100 - brakeState) times coinPrice. Wagons should still report engine state 100 and refuel quantity 0, so IsEngineOk and IsFuelOk hold. A diesel loco's refuel quantity should still be the ceiling of (capacity - fuel) / 10. The squad wagon counts and IsPasSquad, which needs at least 5 passenger wagons, should still come out the same.